The document amount and tax calculation uses enum members that do not match the real Sage values. Lines in one domain (named `Affaire` in the code) get no amounts at all. The currency unit price is skipped for another domain (named `Stands`). The three article tax groups are matched on `Retenue`, `Taxe` and `TtcAjouteAuPrix`, which are not the parafiscal tax types Sage actually stores, so taxes fall into the wrong group. Amounts should be computed for every document, and the weight-based, HT and TTC parafiscal taxes should each be routed correctly, so that totals match what Sage shows.

The shared enums (`DomaineDocument`, `TypeDocument`, `TypeTaxe` and others) are being aligned with the values Sage really uses. In this calculation code, three places depend on the old members. First, the whole "Calcul des montants" region sits inside a check that skips it when `domaine == DomaineDocument.Affaire`. Second, in the branch for lines without net weight billing, the currency unit price is computed only when `domaine != DomaineDocument.Stands` and a currency is set. Third, the two tax routines split `taxeDataCollection` into a withholding group, a tax group and a TTC-added-to-price group using the old `TypeTaxe` names. Every other type falls to `taxeAjoutesPourMontantHT` through `Except`.

Those domain members probably have no counterpart in the corrected enum. So I drop the `Affaire` guard and keep its braces as a plain scope, which means amounts are always calculated. I also reduce the currency condition to `devise != null`. The other option would be to swap in some surviving domain value for each check. Nothing in the corrected model suggests a domain that should skip amounts or skip the currency price, though, and guessing one would bring the bug back under a new name.

For taxes, I map each group one for one. `retenueCollection` filters on `TaxeParafiscalePoids`, `taxeCollection` on `TaxeParafiscaleHT`, and `tTTCAjouteAuPrix` on `TaxeParafiscaleTTC`. I do this identically in both routines, because they must stay in step. I keep the local variable names to limit churn, even though they no longer read naturally. The `Except` fallback still catches every other type and still drops duplicate entries, so its behaviour is unchanged. The comment above the currency price still says "outside Stands" and needs rewording. I also need to search the project for any remaining references to the old `DomaineDocument` and `TypeTaxe` members, since the other helpers are being moved to `DocumentInterne`, `SaisieDuRealise` and similar names at the same time.

Tests should cover these cases. A document in the former `Affaire` domain now gets its amounts computed. A line with a currency gets a currency unit price whatever its domain, and a line with no currency gets none. For taxes, one entry of each parafiscal type should land in its own group and change the totals as the weight, HT and TTC logic intends. A type outside those three should still count toward the HT-added taxes, and a duplicated entry should be counted once.